Several async helpers in the Cafe client code await a call, store the result in a local variable such as created, endpoint or client, and then return that variable on the next line. The pattern shows up in the component registry and endpoint lookups and in the CreateAsync overloads. The temporaries add noise without adding meaning, and static analysis flags them as unnecessary locals. Each method should return the awaited result directly, with no change in behaviour, return types or ConfigureAwait(false) usage. The same tidy-up should be applied across the other Cafe client classes.

Each affected method awaits an inner call with ConfigureAwait(false), assigns the result to a typed or var local, and returns that local on the next line. This applies to the client getter that takes the solution context, the endpoint lookups that go through FindDefaultEndpointForEndpointType or GetEndpointAsync, and the three CreateAsync overloads that forward to one another with CreateOptions.None or the solution SecurityContext. The local is never inspected, logged or changed before the return, so it carries no information. It exists only because of how the code was first written, and analyzers report it.

The fix is to return the awaited expression directly, so each assign-then-return pair becomes a single line. I could drop async entirely and return the inner Task, but I'm not doing that. Several of these methods first await GetSolutionContext or GetClientAsync, so they need to stay async anyway. Removing async would also change when exceptions surface and how stack traces look, and that is more than a cosmetic change. I'm keeping ConfigureAwait(false) on every await so continuations still avoid the caller's synchronization context. The preceding awaits and comments stay untouched.

The same pattern appears in other Cafe client classes: the authz group and subtenant lookups, the service and endpoint registry methods, and the security group and tag methods. I'll apply the same rewrite there. In the synchronous cases, such as the paged subtenant call, the Guid parse and the conditional principals result, the expression is returned as it is. Existing comments that explain "or default" semantics stay next to the return. No new tests are needed because behaviour is unchanged. The existing tests should still pass, in particular that CreateAsync<T>() forwards CreateOptions.None and that endpoint lookups return what the registry client provides.